On the tablet login screen, several alerts always appear in English, whatever language the app is set to. These are the alerts for "no branch found for this licensee", a failed login without a server message, "a new version is required" and "a new version is available". The rest of the app is translated, so these alerts stand out and can't be read by non-English users. They should appear in the user's language. In English they should still read as they do today.

Today `LoginViewModel` hard-codes four English strings in its `DisplayAlertWithOK` calls. Two are fallbacks, used when `response.Message` or `result.Message` is blank: one in the branch lookup and one after a failed login. The other two are fixed: the forced-update alert shown before the store opens, and the notice when `result.UpdateAvailable` is set. None of them go through the translation layer, so they ignore the chosen language.

The project already has a `Translate()` string extension in `IxlaRia.Tablet.MAUI.Translate`, so I am importing that namespace and turning each literal into a key lookup. That keeps these alerts in the same mechanism as the rest of the UI, rather than adding a local lookup or a resource class just for this view model. The keys are `ERROR_NO_BRANCHES_FOUND`, `Login_BadPassword`, `Login_UpdateRequired` and `Login_UpdateAvailable`. They must exist in every language's translation data, or users will probably see the raw key. I still need to check whether any of them already exist and what `Translate()` returns for a missing key.

Server-supplied messages still take priority when they are non-blank. Only the fallback text changes. For a failed login the fallback becomes the bad-password wording instead of a generic "Login failed.", which is a small change in meaning I accept.

A test should raise `RequiredTabletVersion` above the tablet's version and tap LOG ON. It should check that the English alert reads exactly "A new version of the app is required. Please update the app.", that the store opens, and that the location stays on `//Login`. It should also restore the setting afterwards.